The app no longer compiles against the current Polaris/QuataNex libraries. The login page still imports a data namespace that the libraries no longer provide, and it compares against status and login-type values that were renamed. Login and route loading must build and behave as before against the current API, so the app can ship again.

Right now the login flow awaits LoginController.LoginUser and proceeds only when result.Status equals LoginStatus.Success. It then fetches routes and continues only if routes.Status equals GeneralStatus.Success. The handler that receives a LoginType starts Login() only for LoginType.Login. The file also imports PolarisApiData. In the libraries we build against, those members are now LoginStatus.OK, GeneralStatus.OK and LoginType.Normal, and the PolarisApiData import has to go. The fix is a straight rename that keeps the same comparisons and branches. I'm not adding compatibility shims or mapping helpers, because the enums are owned by the library and nothing here needs both spellings.

Other screens need the same work. App startup still uses Rensaren and SUCCESS, some route and response loaders use Success, SUCCESS or Ok, and there are stale usings and animation names. A test should check two things. First, a successful login still saves the response and loads routes. Second, choosing the normal login type still triggers Login().